The form base class in MilaLio.Forms is hard to read and review. Loop variables are named VARIABLE, and local names are misspelled or cryptic: aSeparetor, taget, stnurrow, startitNroow, sip and cop. Null and empty checks are written as redundant `? true : false` ternaries, two assignment lines end in a stray double semicolon, and a region is titled "EventDalegate". None of this changes behaviour, but it slows down anyone maintaining the search-condition builder and the DataGridView setup helpers. I want these names and expressions cleaned up so the code reads naturally, with no change in behaviour at all.

This is a readability pass over a form base class, so the main constraint is that nothing observable may change. The helpers that clear labels and combo boxes, wire events onto combo boxes, and apply DataGridView modes from tagged text all work today. So do the link-cell click handler and the filter-string builder. What hurts is the naming. The foreach loops call every element VARIABLE, which looks like an unfilled template. The search builder uses sip and cop for the full-width and half-width character tables, stnurrow for the trimmed search term, and startitNroow for the narrowed input. Elsewhere there are plain typos: aSeparetor, taget, and the region label EventDalegate.

All the renames are local, so they are cheap. The loop variables become label and comboBox, after their element types. The character tables become wide and narrow, which matches strWideChars and strNarrowChars, the strings they are split from. stnurrow becomes term, because it holds one token of the user's search text, and startitNroow becomes startitNarrow to sit beside startitWide. In the link handler, lDGV really holds a DataGridViewLinkCell, not a grid, so it becomes linkCell; the extra parentheses around its cast can go too. The separator array's spelling gets fixed.

The one rename that could reach outside this class is the parameter of the protected Substring method. Renaming taget to target only matters if some derived class or caller passes it by name, which is unlikely in this code style. I still need to search the project for named-argument uses before I rename it. The method name Substring itself is confusing next to string.Substring, but renaming it would touch subclasses, so I'm leaving it alone.

The `ldgv==null?true:false` and `string.IsNullOrEmpty(strText)?true:false` guards reduce exactly to their inner boolean, so dropping the ternary is equivalent. The `;;` after the AllCells and Fill assignments is an empty statement, and removing it changes nothing. Fixing the region label affects only editor folding. I'm deliberately leaving the filter logic as it is: the SQL-like strings built with string.Format, the strMiddle and/or sequencing, and the Tool.atoi calls. Mixing behavioural fixes into a rename makes the review harder, and any concern there belongs in its own change.

The risk to watch for is a missed occurrence, or a capture inside the search builder. The term variable is declared once before the type-specific branches and reassigned inside both the string and numeric loops, including the branches that strip a leading '%' or '='. Every one of those sites has to switch together. I also need to check that no other local in that method is already called term, wide or narrow; a clash or a missed reference would show up at build time, so the file has to keep compiling.

For tests, the useful thing to lock down is that the filter-string builder gives identical output for representative inputs. That means full-width symbols that get normalized, "null" and "!null", leading '=', '!', '%', '>' and '<', numeric ranges with '~', and '&'-prefixed input that switches the joiner to "and". A string column should also produce both the narrow and wide variants. A quick check on the DataGridView mode setters, including null grid and empty text, confirms that the simplified guards still return early.